On a TV display format no app window carries the app header, so the window's root grid has no rows. Showing a tooltip-style popup such as "Recording started" over such a window probably fails today: the popup is not added to the window's layout. Popups should appear over any app window, with or without the header.

The test file only adds a test, so the fix is in the popup code, which I still need to open. My guess is that when PopupToolTipTextMessage (or its base) attaches to a window, it places itself in the RootLayout of the window's FtvPanelsLayout by row, assuming the header row exists. On a TV, where DisplayFormat2 is EDisplayFormat.TV and ForceIsDesktop is false, RootLayout has no row definitions. Show then probably throws or returns false, and the popup never enters RootLayout.Children. The fix is to set the row and span only when rows exist, and otherwise add the popup so it covers the whole grid. Adding rows to every window's root grid just so the popup fits would change layout for all TV windows, so I won't do that.

The test should switch to TV, build an AppWindowContentPage, and call CreateAppWindow for the VideoEpg window. It should then assert that Show returns true and that the tip is a child of RootLayout. It must close the tip and restore DisplayFormat2 and ForceIsDesktop in a finally block, because these are global state that would leak into other tests.